The AGA10 report builder places its header, config, hydraulic and AGA10 sections using hard-coded margins and block sizes. The other report generators use the same values. Changing the page layout means editing many scattered literals. The layout should be defined once and shared, so reports stay consistent when it changes.

Right now the AGA10 report starts at x = 100, y = 10. Every section rectangle is 412 wide, and the height is 75 for the header and config blocks and 100 for the hydraulic and AGA10 blocks. The same numbers are repeated as literals in the other report builders. Those builders are moving to shared page-layout constants: a margin pair, a large and a small block width, and small, medium and large block heights. This file should read from SLRPageLayout in the same way, using xMargin and yMargin for the origin, xBlockLarge for the width, and yBlockSmall or yBlockMedium for the heights.

I am keeping the vertical step increments (85, 105, 110) as they are. They are specific to this page, and turning them into constants is a separate decision. The resulting PDF should be identical, assuming the constants keep the old values. That is worth a quick check in SLRPageLayout before relying on it. A test, or a visual comparison, should confirm that the section rectangles have the same positions and sizes as before.